Two behaviours have no test coverage. First, the exit-code decoder should find an error description in a list file even when the hex error number is written with leading zeros, such as 0x013F for 0x13f. Second, a settings file that omits the timeout elements should still deserialize with the communication defaults in place. Both need regression tests so they cannot silently break.

The test class already covers exit-code decoding against a temporary list file and parsing instrument addresses. I want to pin two edge cases. The first is a list-file entry whose error number is zero-padded hex, "73:0:0x013F Pump valve blocked". If matching compares text rather than the parsed number, that entry would be missed for ExitCode(73, 0, 0x13f). I follow the existing pattern: write the list file with Path.GetTempFileName, build an ExitCodeDecoder, assert ErrorDescription equals "Pump valve blocked", and delete the file in a finally block. I have not yet checked whether the decoder parses numerically; if the test fails, the decoder needs fixing.

The second case is Settings.Deserialize on a minimal data-contract document that sets only NetPort to 1987. Data-contract deserialization often skips constructors, so members that are absent can end up zero or false instead of taking their defaults. The test asserts NetPort is 1987, ConnectionTimeout is 20000, InstrumentSideConnectionTimeout is uint.MaxValue, and AllowReconnect and DisableTimeoutsIfInstrumentIsDebugged are both true. I still need to confirm that 20000 and uint.MaxValue are the current defaults. The namespace string must match the contract namespace exactly, and the file needs MemoryStream and Encoding available.